The user detail maintenance screen marks required fields in red with an asterisk, but there is no single check that says whether the form as a whole may be saved. The e-mail box, a masked edit box, also cannot be marked like the plain text boxes. Saving should be allowed only when every field the screen marks as required is filled in. That means the names for a person or the company name for a company, plus signature line, server type, affidavit, e-mail, a default operating state, and at least one role. The e-mail label should turn red when the box is empty.

Right now the form has SetRequiredFields, which marks labels one at a time. A person needs first and last names, a company needs a company name, and the other required fields apply to both. RequiredMarkUpOn only accepts an MbguiTextBox. It appends "*" when the trimmed text is empty, guards against adding it twice with EndsWith, and sets the colour to red; otherwise it calls RequiredMarkUpOff. None of this gives the save path a yes/no answer, and it cannot handle the masked e-mail box.

I want one boolean, ValidateForSave, that mirrors exactly the fields SetRequiredFields marks, so the two cannot drift apart. The rbPerson toggle decides between checking the names and checking the company name. Text fields are trimmed, so input that is only spaces counts as blank. The e-mail box uses string.IsNullOrWhiteSpace. ddlOperatingStateDefault must have a SelectedItem. lbRole must contain at least one item whose DataBoundItem is an MbguiRoleObject with IsAvailable true; items that fail the cast are ignored. The role types are being renamed from the Telrerel names in the role list code, so this check follows the new names. For the e-mail label I am adding a RequiredMarkUpOn overload for MbguiMaskedEditBox with the same asterisk-and-red logic. I prefer that to forcing the masked box through the text box version. The save handler and SetRequiredFields still need a look so they actually call these.

Tests should cover these cases:
- A person with a blank or whitespace-only last name fails.
- A company passes with empty first and last names.
- Whitespace-only e-mail fails.
- No available role fails.
- No selected operating state fails.
- Marking a label twice leaves a single asterisk.
- Filling the masked box clears the markup.